The gameplay script creates several `GameObject temp` locals when instantiating prefabs. Two of them, in the buy-moves and level-failed branches, are never read afterward, so they are unused-variable noise. The same name is also declared in several scopes of the class. These locals should go while every popup still appears exactly as it does now.

In `Start`, the loading canvas is instantiated into `temp` only so that `LoadingManager.endLoading()` can be called on it once. Later, in the out-of-moves handling, one branch instantiates `BuyMoves` into a `GameObject temp` and returns right away. The other branch sets `m_gameState` to `M_GameState.gameOver`, stops the background music, instantiates `m_PopupCanvas_Fail` into another `temp`, and also returns. Neither of those two locals is ever read, so the cast and the variable are dead weight. They probably also trigger unused-variable warnings, and reusing one name across sibling scopes makes the code harder to scan.

I'll drop the two unused locals and keep only the bare `Instantiate` calls, since the spawned objects are all that matters there. In `Start` I'll chain the `as GameObject` cast straight into `GetComponent<LoadingManager>().endLoading()` rather than keep a single-use variable. Behaviour does not change: each prefab is still instantiated at `Vector2.zero` with `Quaternion.identity`, and the state change, music stop and early returns stay where they are. One regression check is worth doing: the loading canvas should still end loading on start, and the buy-moves and fail popups should still appear when moves run out.